When a plan's password is changed outside the wizard, the new password is written to the saved project but not to the plan's snapshot. Starting the plan then runs with the old settings, because a start loads the snapshot in place of the saved plan. A start should use the changed password.

In the loop over SyncHelper.Utilities.Globals.obj_Project.Plans, a plan flagged IsNew that is not InProgress has the flag cleared and FileSystem.SaveProject is called. The comment says this covers a plan changed outside the wizard, such as its password. The project file gets the update, but the snapshot does not. Since a start reads the snapshot rather than the saved plan, the edit never reaches a run. The simplest fix is to call FileSystem.SaveSnapshot(obj_Plan) right after SaveProject in the same branch, so both copies match before anything can start the plan. Reordering the start path to prefer the project would weaken whatever the snapshot exists to protect.

The InProgress guard already keeps this away from a running plan, and that should stay. It still needs a look whether SaveSnapshot copes with a plan whose ID is null, because that check only comes later in the loop. A test should change a saved plan's password outside the wizard, let this pass run, start the plan, and confirm the run uses the new password rather than the old one.